Clicking a button on a dialog's toolbar runs its action several times instead of once, and the count grows with the number of buttons on the toolbar. Each click should run the button's action exactly once, however many buttons the toolbar has.

When the helper that makes a toolbar button creates the ToolBarButton, it also subscribes toolBar_ButtonClick to toolBar.ButtonClick. That happens on every call. With N buttons, the same handler ends up attached N times, and one click calls toolBar_ButtonClick N times. The cause is where the subscription sits: it belongs to the toolbar, not to each button. ButtonClick is a single toolbar-level event that already tells the handler which button was pressed.

The fix is to subscribe once, in the block that sets up the toolbar. That is where it is docked to DockStyle.Bottom and added to form.Controls. I would rather do that than guard the per-button call with a flag, because setup runs once per toolbar. I still need to check whether any other path creates or reuses a toolbar without going through that block, since such a path would now get no handler at all. A test should build a toolbar with several buttons, click one, and assert the handler runs exactly once.